Editing the user name or position in the main meeting panel misbehaves. When a name is too long, the warning appears but the edit box stays open even though the panel treats editing as over, and a second commit can reopen it. When the server fails to save, the new name still shows as saved and the stored user info is updated anyway. Either outcome should close the editor on the last saved value, and only a successful save should change what is displayed and stored.

Today the name commit checks nameByte.Length against 60 and, when it is over, shows the ResNameLength message, copies txtUserName back into txtEditUserName and toggles isEdit with isEdit = !isEdit. It never hides borderUserName or shows txtUserName again, so the editor stays on screen after the state says editing has ended. The toggle is also fragile: InfoBox.Show blocks, and if the commit runs again while the message is open, the second toggle turns editing back on. On the valid path, UpdateUserInfoAsync's callback ignores ok. It hides the editor, copies the edited text into txtUserName, toggles isEdit and updates realName and Account.name even when the server did not save anything. The position commit has the same three faults with isEditPosi, borderPosition, txtPosition and the position field.

I plan to set the flag to false instead of toggling it, because closing the editor is the intended result no matter how many times the commit runs. On the too-long path I also hide the border and show the label. In the callback I close the editor and clear the flag first, then return early when ok is false, so the label and GlobalData keep the last saved value. Toggling after an extra check would still be wrong if the commit runs twice. The window version of this profile editor has the same pattern and needs the same fix. One open question: after a failed save, txtEditUserName still holds the rejected text. I still need to check whether opening the editor refreshes it from the label.

Tests should cover these cases. A name over the limit closes the editor and keeps the label. Committing twice while the message is open leaves editing off. A failed update closes the editor without changing txtUserName, txtPosition or the stored fields. A successful update changes all of them.